Several tests build a red test picture with a blue block painted on it by repeating the same open-bitmap, fill-rectangle and save-as-copy steps by hand. The duplication is noisy and easy to get subtly wrong. Each test should get such a two-colour picture in a single, clear step.

Today the overlay test calls MakeImage for a 100×100 red PNG. It then reopens that file as a Bitmap, paints blue over the right half and saves a second "-halves.png" copy, and only that copy goes to FreshSettings. The rotation test and the save test repeat the same pattern with other sizes and rectangles, and the save test uses a "-marked.png" name. So every caller writes the file twice and builds a second path just to get a blue area. I'd rather have MakeImage take an optional rectangle and paint it blue before its single save, so each test shrinks to one expression.

The default rectangle is empty, so filling it should probably draw nothing and plain single-colour images stay as before. That is worth confirming for any caller that relies on a solid fill. MakeImage also stops choosing JPEG for names that don't end in ".png" and always writes PNG. Any caller that passes a ".jpg" name needs a look, because the file extension would no longer match the contents. The tests keep their existing pixel assertions, which pin down that the blue areas still land where they did.